The battle tests reach the main menu through a stopgap helper. It grants a starter warlord directly, registers through PlayerDataManager, flips the tutorial flag by reflection and loads the GameMenu scene by hand. None of that is how a real new player gets there, so the tests never exercise the name-choice and registration screens. Now that the game can start a new player at the main menu, the tests should use that start. A player who needs an account, as ranked play does, should get one through the on-screen popups. The ranked forfeit test should also check the rating change after the defeat.

Today `AtMainMenu` builds a `Game` and then reaches into `PlayerDataManager`. It calls `GrantWarlord` with the first starter hero and `RegisterToPlayFab` with fixed credentials, sets `tutorialCompletedFlag` through reflection, loads "GameMenu" directly and finally sends `ClickCloseNamePopup`. Its own comment says it is temporary until `Game.NewPlayerAtMainMenu()` exists. That entry point now exists, so I'll use it. The helper then stops depending on private setup and starts from the state a real new player sees.

Every test used to get a registered player, but only ranked play needs registration. So the helper takes a `registered` flag that defaults to false. When it is false the player just closes the name popup, as before. When it is true I drive the UI: type a username into `chooseNamePopup/inputFieldUsername` and click its ok button, click `registerButton`, fill in the password and email fields of `registerPopup`, and confirm. I prefer this to calling `RegisterToPlayFab` directly because it covers the popups a ranked player really goes through, and the test breaks if those widgets are renamed or rewired. The password is "secret123", longer than the old "secret1", in case the UI enforces a minimum length. That still needs checking against the popup's validation. `Engine.Errors` is cleared at the end in both paths, so noise from setup doesn't leak into assertions.

Only `RankedForfeitWithEscapeIsADefeatWithItsRatingAndXp` needs registration, so it calls `AtMainMenu(true)`. The other tests keep the unregistered default and should behave as they did, though I should confirm that none of them quietly relied on an account. The ranked test's name already promises a rating check, but it only asserted the defeat status and XP. I'll add assertions for `playerPreBattleRatingDif: -25` and the enemy's `rankText: 975`. That pins down the rating outcome of a forfeit for a freshly registered player, assuming 975 is what the enemy panel shows for this setup.